The personal assets panel misbehaves in several ways. If a thumbnail fails to load, the cell never shows the fallback picture. After long-pressing more than one cell, tapping "点击删除" can act on cells pressed earlier as well as the current one, and a blank tap can affect those older cells too. Placing a material on the page, by tap or by drag, does not pass the cell's thumbnail texture. Asking the panel to open the collection type does not select the first toggle. Each cell should show its own picture, place that picture, and act only on the cell just long-pressed.

The cells in this menu are not a single RawImage. The thumbnail sits on a child called "Picture", and the cell root's own RawImage is probably just the frame or background. The success path already writes into the right place, but the load-failure callback sets ConstValues.DefaultTexture on the root's RawImage, so the fallback never shows where the picture belongs. The same mix-up is in both AddElement calls, the drag-drop one and the random-position tap one. They pass image.texture, the root's texture, so the element put on the page probably gets the wrong image. I'll read the texture from image.transform.Find("Picture") in both places. The sibling upload menu has the same two AddElement calls and gets the same fix.

The delete overlay is a single shared object, LThreeLevelMenu.LongImage. Every long press subscribes a new click handler and a new blank-click handler to it. Each of these is tied to its cell only through AddTo(rect), so it ends only when that cell is destroyed. A second long press therefore leaves the first cell's handlers alive. One tap on "点击删除" then fires the delete for every cell pressed so far, and a blank tap runs every earlier blank-click handler too. A per-cell AddTo cannot fix this, because the cells outlive the press. So I'll store the two subscriptions on LThreeLevelMenu as LongImageClick and LongImageBlankClick, and dispose whatever is there before subscribing again. AddTo(rect) can stay, since disposing an already-disposed subscription does nothing.

This only holds if every user of the shared overlay records its subscriptions in those two fields. The collect long press in the category menus also subscribes to LongImage, so those places assign the fields too. I still need to check whether those paths dispose the previous subscriptions before replacing them. If they don't, a delete handler left from this menu could still fire on a later collect tap.

In the switch that maps a type to a toggle, personalBtnList[0] is the collection toggle, but the case reads MyMaterial. Asking for MyCollection therefore never selects it. I'll change the case label to MyCollection. I should check how the other cases map so that no type lands on the wrong toggle after the change.

A test should long-press cell A, then cell B, then tap delete, and confirm that only B's delete request goes out and only B leaves the grid. It should also check that a blank tap after two presses runs only one handler. It should force a thumbnail load failure and check that the Picture child shows the default texture. Tapping and dragging a cell should hand AddElement the Picture child's texture. Finally, selecting MyCollection should turn on the first toggle.